In the camera quake animation, the local variable holding the frames still to play is named `illegibility`, which says nothing about what it holds. Readers have to work out the lerp parameter from the arithmetic alone. Give it a name that states its meaning so the reversed-progress interpolation reads clearly, with behaviour unchanged.

The method takes maxFrameCount minus currentFrameCount and divides it, as a float, by maxFrameCount. The result is the t passed to Mathf.Lerp between initialQuakeAmount and targetQuakeAmount, and that value is scaled by vector. The existing comment already explains the reversal: at frame 0 t is 1, and for max 10 and frame 3 t is 0.7. The variable name `illegibility` hides this. The value is simply the number of frames left, so I'll call it remainingFrameCount.

This is a pure rename within one method. The subtraction, the float cast, the division and the lerp order all stay as they are, so the result is identical for every input, including currentFrameCount equal to maxFrameCount, which gives t of 0. I'm leaving the trailing Japanese comment untouched. A test, if one exists, should pin t to 1 at frame 0, 0.7 for max 10 and frame 3, and 0 at the last frame.